In the headless player, taps on the stage scene reach buttons even while the Confirm or Result panel is open over them, unlike in the real game. Those panels should block every tap behind them, so scripted runs behave like the game.

Right now the stage scene builds Confirm and Result as plain Make.UI objects. They have no Image and no stretched anchors, so nothing stops a tap from reaching the buttons underneath. The player is gaining a rule for this: an enabled Image that takes raycasts, with anchors running from (0,0) to (1,1), covers everything behind it. "Behind" means a world object, a lower canvas sorting order, or the same order and earlier in hierarchy order. I could give each panel an Image and set its anchors by hand here, but the new Make.Cover helper already does exactly that. Using the helper keeps this in step with the message panel and the fade image. I take .gameObject because the code after this builds children under confirm.transform and result.transform.

Yes, No, Retry and the result texts are children of the cover, so they come later in hierarchy order and stay tappable. The cover itself takes no tap, so it never blocks itself. The panels start inactive, so they block nothing until they are shown. A test should check three things. While Confirm is active, a tap on a stage button behind it fails. Yes and No still work. After the panel closes, taps reach the stage again.